The "no value" sentinel -1 is hard-coded all over the project: in the seeker constructors and WHERE-clause checks, the DAO insert and update builders, and the UI. The meaning is implicit and easy to get wrong. One shared definition should replace the scattered literal so the convention stays consistent.

Right now NoteSeeker sets m_Id and m_TaskId to -1 in its constructor. BuildWhere-style code then appends " where Id=" or the TaskId condition only when the field differs from -1. The same bare literal shows up in the other seekers, in the note and catalog DAOs for Id, TaskId, State and lCreateTime, in TaskSeeker's time fields, and in the UI's RefreshView. Nothing ties these together. A typo, or a later change to the sentinel, could quietly make one filter apply when it shouldn't. I'll point everything at named constants in PersonalTasks.COMMON: Const.NullIntId for int fields and Const.NullLongId for the long time fields. That keeps the types apart and avoids relying on implicit conversion.

Each file needs a using PersonalTasks.COMMON. The constants must keep the value -1. Callers that still pass -1 are probably out there and should be checked. The comments in NoteSeeker and the other seekers also still say -1. Tests should confirm that a default seeker emits no Id or TaskId condition, that Id 0 does emit one, and that DAO inserts skip fields left at the sentinel.